Creating a subscription is written to the audit log as an update instead of an insert. That misleads anyone reading the log. A new subscription should be logged as an insert with an empty old value. A real edit should still be logged as an update that carries the old state.

The subscription logging interceptor treats any non-null oldEntity as an update. The subscription service probably passes a blank SubscriptionBaseModel rather than null when the record is new. I should confirm that in the service. If so, every create reaches the interceptor with a non-null old entity and gets logged as an update. The billing promotion interceptor has the same assumption and needs the same fix. I could change the service to pass null, but the interceptor's own summary says it keys on the old entity. Normalising at the top of the interceptor keeps the rule in one place: an oldEntity whose Id is Guid.Empty is treated as null. A null oldEntity also gives null from the ?. check, so it still compares false and stays as it was.

Nothing below that point has to change. The existing null handling already produces the insert path with an empty old value. The summary comment should say that an update needs an old entity with an Id. A test should save a new subscription and check for Insert, the "Thêm mới" description and an empty OldValue. It should then save the same record again and check for Update with the record's Id in OldValue.